The invoice detail window's header does not show the company the user set up. The name, RUC and address come from other settings than the phone line beside them, which already uses the company phone. Reprinted or reviewed invoices must show the real issuing company, so the header should show the configured company's name, RUC and address, consistent with the phone.

The header of FacturaDetalleForm builds four labels. The phone label already reads Global.Tel_EMPRESA. The name, RUC and address labels read Global.RazonS, Global.RUC and Global.DIRECCION_F, which are probably a different set of values from the company configuration. So the header can show a name that does not match the company the test fixture configures. The fix is to point those three labels at Global.Razon_EMPRESA, Global.Ruc_EMPRESA and Global.Direc_EMPRESA, the same family as the phone. I won't copy values across between the two sets of globals, since the other set may be used elsewhere for other purposes.

In the existing detail test, which already checks the number label, two grid rows, the total and that the total fits in its parent, I extend the checked string with the header's company name and expect "COMERCIAL NORTE SA". The label has no field name to look up, so I reach it by position through f.Controls[3].Controls[1]. That is brittle if the control order changes, and I need to confirm that index lands on the razón social label. RUC and address are not asserted here. A separate check for them would need their expected values from the fixture.